Converting decimal degrees to degrees/minutes/seconds gives wrong results. Seconds are truncated instead of rounded, so values like 59.9999 seconds come out as 59 rather than carrying over. Negative coordinates never carry at all, and when they should they would move the wrong way. The output should show correctly rounded seconds that carry properly for both hemispheres.

Right now the code computes m_minutes from the fractional degrees and m_seconds from the fractional minutes times 60, leaving seconds as an unrounded double. The carry checks cast to int and compare with exactly 60. A value just under 60, caused by floating-point error, truncates to 59 and never carries. For negative input the fraction is negative, so seconds and minutes are negative and can never equal +60. Even if they did, m_minutes++ and m_degrees++ would push the value toward zero.

I'll round seconds with Math.Round and test the carry with Math.Abs so that -60 is caught too. The carry then uses Math.Sign(decDegrees) for both minutes and degrees. When seconds carry, I also truncate m_minutes with (int) before adding, so no leftover fraction stays in m_minutes. System needs to be imported for Math. Tests should cover a value whose seconds round to 60, a cascade up to degrees, and mirrored negative inputs.